The WCF service methods that call the Tontine business layer each create a local clsTontinewebWSBLL instance, but every block gives it a different ad hoc name: V_objLangue, V_objMONTANTCINETPAY, V_objOS, V_objTontinewebWSBLL, ClasseSysexception, Jeton, clsTontinewebWSBLL1 and so on. This makes the services harder to read, review and search, and the names often suggest a purpose the object doesn't have. The business-layer instance should have one consistent name, taken from its class, in every method and file. Service behaviour, messages and returned codes must stay exactly as they are.

Each validation branch in these service methods follows the same pattern. It checks a parameter with string.IsNullOrEmpty, or checks the amount condition. It then creates a new clsTontinewebWSBLL, sets clsDonnee.vogCleCryptage from V_objEnvoi.OE_D, calls pvgMobileSystemeException with a message code such as "MSB0255", "MSB0241" or "MSB0010", and copies SL_CODEMESSAGE and SL_RESULTAT into the response object, setting SL_MESSAGE either from the result or to a literal French message. The main work then happens inside a try block that starts a transaction and calls pvgCommissioncinetpay, pvgFraisTontine, or the session, licence and pvgCompteMobileMappe sequence. The logic is uniform, but the local variable name changes from block to block. Usually it is named after the field being checked, which reads as if the object were tied to that field. It isn't.

There is no functional bug here. The need is readability, and being able to find every use of the business layer with a single search. I am giving the instance the same name as its class, clsTontinewebWSBLL, in every block. The other service files get the same treatment, including the ones that write the type as WSBLL.clsTontinewebWSBLL, so the convention holds across the project.

I considered two other approaches. One is to hoist a single instance to the top of each method, or make it a field. That would change when objects are constructed and whether state is shared between calls. I haven't checked whether clsTontinewebWSBLL holds per-call state, so that is a behavioural change I don't want mixed into a rename. The other is to keep descriptive names but make them accurate, such as one neutral V_obj name. That is still arbitrary. Naming the instance after its type matches what the other files will use and needs no judgement call per block.

Naming a local the same as its type is legal C#. In the declaration, the type position resolves to the class, and a member access like clsTontinewebWSBLL.pvgMobileSystemeException is handled by the same-name rule for a variable whose type shares its name. So calls still reach the instance methods. If any of these methods were static, the call would still bind correctly. The real risk is scope. C# forbids a local that shadows another local with the same name in an enclosing scope. Sibling blocks are fine: the separate if blocks and the try block each declare their own variable. I still need to check every method for an enclosing-scope local, parameter or catch variable already called clsTontinewebWSBLL. I also need to check for a field or property with that name, because it would now be shadowed inside these blocks.

The change has to be mechanical and complete. Every reference to each old name inside its block must be updated, including the three consecutive calls in the try block: pvgValidationdelaCledeSession, pvgValidationdelaLicence and pvgCompteMobileMappe. A leftover reference would only fail to compile, but a stale name with the same spelling in some outer scope could silently bind to the wrong object, so each block needs a careful look. Message codes, the literal French messages, the "01" arguments and the transaction handling all stay exactly as they are. The other files in the service follow the same pattern.

No new behaviour needs testing. What matters is that the project compiles and that each endpoint returns the same responses as before. For each missing-parameter case, the test should check that the expected code (MSB0255, MSB0241, MSB0001 and so on) and the same SL_RESULTAT and SL_MESSAGE values come back. The happy path should still return the commission, fee and mapped-account lists unchanged.